Gateways are missing a group of settings in the cloud model: diversity system, password and its confirmation, cell phone number, hardware version, PCB revision, six ID fields, SmartMesh MAC address and SMS center. Right now a gateway record cannot hold any of these. Every new gateway should be created with all of them present but empty, and users should not see them by default. Their numeric identifiers are stored, so they must stay fixed once assigned. This matters because gateway configuration and hardware details need a home in the cloud before anything can read or fill them.

The network device settings enum is backed by a byte. Its last member today is TemperatureUnitDisplay = 61, a gateway-only site setting with an explicit value. Each member has two attributes. EmbryxSettingMetadata supplies the reported parent and key, the casing, a friendly name, the category, the permission, the level and the value type. DeviceCompatibility limits the member to certain device types. Nothing in the enum covers gateway credentials, phone and SMS details, hardware identity or the numbered IDs, so provisioning has nothing to attach to a new gateway.

I will add fourteen gateway-only members as one block. I start the block at an explicit 90 rather than continuing from 61, which leaves a gap for future settings that belong in the lower range. IsDiversitySystem is 90 and Password is 91. Every member after that takes the next value implicitly, so SmsCenter ends at 103, matching the doc comment I put on the block. Giving only the first two values explicitly keeps the block short. The cost is that the order of the members now fixes their stored values, so I will note in the comment which members take 90 to 103. Everything stays well inside the byte range.

For the metadata, the settings a gateway reports get "system" as the parent with keys such as "config.password", "config.cellphonenumber", "hardwareVersion", "pcbRevision", "config.id1" to "config.id6", "config.smartmeshmacaddress" and "config.smscenter". IsDiversitySystem and ConfirmPassword get null parent and key, because they have no reported counterpart. IsDiversitySystem is a bool site setting. ConfirmPassword exists only to check the password entry. HardwareVersion and PcbRevision go under Firmware, and together with SmartMeshMacAddress under GenesisNetwork they are CanRead, since they describe the device rather than configure it. The rest are ReadWrite. Password, ConfirmPassword, CellPhoneNumber and SmsCenter go under GenesisGateway, and the six IDs under Other. All of them are Advanced with no default. I copy the shape of the TemperatureUnitDisplay attribute, but use false for the second trailing boolean where that member has true. I still need to confirm exactly which constructor parameter that boolean maps to.

The doc comment says these settings stay in the cloud, are not sent and are hidden, yet most of them carry reported keys. I need to check how the code that sends settings to a gateway, and the code that controls what is visible, decide that. If they rely on anything other than what this metadata expresses, the settings could still be sent or shown, and the comment would be wrong.

Other pieces have to move with this. The provisioning path that creates a gateway's initial settings needs to produce these members with empty values, so I have to find where that list is built. Any table or mapping that stores these byte values next to names, or checks that the values are contiguous, should get a look too. Work elsewhere in this change touches the circuit, controller and panel setting enums and the circuit entity's dictionary types. It is related, but it does not decide anything in this enum.

Tests should fix the numeric value of each new member from 90 through 103 in declared order, and confirm the values do not collide with any existing member. They should confirm every new member is compatible with Gateway only. A metadata test should check the parent and key for each member, the null key on IsDiversitySystem and ConfirmPassword, and CanRead on the three read-only ones. Finally, a provisioning test should show that a newly created gateway carries all fourteen settings with empty values.